Showing the wait panel can fail when the presenter has no profile assigned yet, and a second wait request made while one is already up leaves the earlier form orphaned. Showing a wait should always work and should replace any wait that is already visible, so cashiers never see stale or stuck panels.

There are two entry points for the wait form. The first already calls HideWait when a form exists, then creates a WaitForm and assigns Profile directly. If the presenter's Profile is still null, the form gets no profile. That probably breaks its styling or fails while it builds. I'll fall back to PCashProfile.GetDefaultProfile() with a null-coalesce. I won't refuse to show the panel, because a wait indicator should appear even before a profile is set.

The second path builds the form on a pool thread and blocks on waitFormLoadEvent until Load fires. It never hides an existing waitForm. A repeated call therefore overwrites the reference, and the old form can no longer be closed. I'll add the same waitForm != null check followed by HideWait, so both paths behave alike, and do it before the new AutoResetEvent is created. Tests should cover calling either method twice in a row, which must leave only one form open, and calling with a null Profile.